Assigning a property its default value on a fresh message is silently dropped. For example, setting `object_id`, `parent_id` or `slot_hash` to 0, or `texture_effect` to `uint.MaxValue`, leaves the field unset. No change notification fires and the field is left out of the serialized output. An explicit default should count as a real assignment: it should be stored, marked present, notified and written. This matters because the receiver needs to tell "explicitly default" apart from "never sent".

Each setter here guards with `if (object_id == value) return;` and its siblings. That guard reads the public getter, and the getter hands back a default when the backing field is unset. So on a fresh instance, assigning that default compares equal and returns early. `__pbn__object_id` stays empty and `OnPropertyChanged` never runs. The comment on `texture_effect` spells this out: `uint.MaxValue` while unset is skipped, but 0 is stored. The same pattern is being fixed in the sibling message classes, so this file should follow the same rule. I will compare against the backing field instead, for example `__pbn__object_id == value`. That backing field probably carries presence as a nullable, so an unset field never equals a concrete value. I prefer this over special-casing each default in the getter or adding separate "is set" checks. It is one consistent rule, and it keeps the early return for the case it was meant for: reassigning the value already stored.

I will apply this to all six setters, `object_id`, `texture_id`, `material_variant`, `texture_effect`, `parent_id` and `slot_hash`. I will also rewrite the `texture_effect` comment so it says that both `uint.MaxValue` and 0 are stored and marked set. A test should check the following on a fresh instance:
- Assigning each property its getter default makes it present and serialized.
- That assignment raises exactly one notification.
- Assigning the same value again raises none.
- For `texture_effect`, both `uint.MaxValue` and 0 are stored and marked set.